The game class falls behind the rest of the project. It no longer builds against the current viewport aspect-mode name or the current bonus analytics event.

It also lacks several flows:
- When a player runs short of lives or coins, nothing shows that currency's popup.
- When a player runs short of gems, nothing opens the gems exchange.
- None of these shortages activates the personal offer it should trigger.
- There is no proper way to start a race behind the loading screen, with the intro video for first-time players.
- There is no clean way to leave a race for the lobby.

Players need these paths to buy currency and to play at all.

Today the viewport is built with AspectMode.Letterbox, and the rewarded-ad bonus is tracked with a five-argument BonusEvent. Those members have probably been renamed or extended elsewhere, so the file no longer compiles. The fix is to use LetterBox and to pass the extra BonusEvent arguments as neutral values: 0, null, null. An ad incentive has no price or product, so zero and nulls are the honest fill. I still need to check what those three parameters mean, so that analytics does not read a real zero price into them.

For currency shortages I want one handler per currency, because each currency triggers a different personal offer.
- Lives and coins share a popup path: resolve a CurrencyPopup, create it with the profile, currencies config and analytics service, initialize it with the shortage count, and queue it through ShowPopup. The count then reaches the popup.
- Gems go straight to the exchange in the gems state. Their count goes unused.

Offer activation is fire-and-forget. Calling ConfigureAwait(false) on a task nobody awaits does little, so any exception in ActivateOfferByTrigger goes unobserved. That is acceptable for a marketing trigger, but it should be noted. The gems handler is async void so it can await the exchange. Unlike the other two, it activates the offer before opening its screen.

Opening the exchange needs to be public and idempotent. Rather than adding a "was it open" check, I destroy any current exchange screen and then create one in the requested state. That way a second request replaces the first instead of stacking. DestroyExchangeScreen probably already tolerates having nothing to destroy, but I want to confirm that.

Starting a race follows these steps:
- Stop the lobby music and show the loading screen.
- Build the level content on a worker thread via Task.Run. This creates a new NodesFactory with a random level in the range 0 to LevelsCount-1, the selected vehicle, a tier of (Level - 1) / 5, and the vehicle count, and then creates the PlayStage.
- If the tutorial has not been seen, hide the loading screen and play the intro video.

A finally block assigns PlayStage and hides the loading screen, so the stage is set even if the video throws. On the tutorial path HideLoadingScreen runs twice, so it must tolerate that. The worker thread is the real risk. The engine has a VerifyAccess that throws off the game thread, so whatever NodesFactory.Create and CreatePlayStage touch still needs a look for game-thread-only calls. If content creation itself fails, the stage stays null.

Quitting reverses this:
- Process the requested onboarding.
- Destroy the stage and null it.
- Destroy the nodes factory and null it.
- Call PlayStageExit and refresh the scoreboard models.
- Either open the shop with the RaceSummary initiator or try the free-coins popup.

Quit dereferences PlayStage and _nodesFactory directly, so callers must only invoke it after a race has actually loaded. It is async void, which suits a UI callback.

Tests should pin down the following:
- The stage is assigned and the loading screen hidden even when the intro video fails.
- A first-time player sees the video and a returning player does not.
- Opening the exchange twice leaves one screen, in the last state requested.
- Each shortage triggers exactly its own offer type.
- After Quit, the stage and nodes factory are null, and the shop or free-coins branch follows needOpenShop.